The score panel code has small redundancies. The reset routine has a stray extra semicolon after resetting combeNum. The level label calls ToString on levelM and levelS, which are already strings. The wanted outcome is cleaner code with the same drawing and reset behaviour.

In the reset routine, levelS is assigned from ilevelS.ToString(), so it is already a string, and levelM probably is too. Even so, the draw method calls levelM.ToString() and levelS.ToString() again when it builds the "  M -- S" label. The same routine has "combeNum = 0; ;", where the second semicolon is just an empty statement. Neither causes a bug. Both are noise, and the same kind of tidying is going on elsewhere, such as a redundant (double) cast in a math helper.

My plan is to drop the extra semicolon and use the string fields directly in the concatenation. I want to confirm that levelM is declared as a string. If it were something else, string concatenation would still call ToString implicitly, so the output stays the same either way. The one edge case is a null field. Concatenation treats null as empty, where the explicit ToString call would have thrown, so the change can only be more lenient. A test or visual check should show the level label and the reset values unchanged.